The DMP module cannot run unattended or be driven by the tele-services and tests. When a CA certificate is missing and cannot be downloaded, it logs through the host's main module and then waits for a key press on the console, which hangs any caller without one. The certificate and parameter addresses are fixed and cannot be redirected. A reader flag other than exactly 1 still counts as "card reader present". Callers must spell out rarely-used arguments. Identity and history calls still use the old tele-services names. The module should work the same from the host, the tele-services and tests.

When the certificate named by `nomCertificatEnLigne` is not in the CertificateAuthority store, the code downloads it from a fixed address. If that fails, it logs through `Mmain.Log`, writes to the console and then calls `Console.ReadLine()`. That last call blocks. A library called from a Windows host, from the tele-services or from a test fixture has no one at a console, so a missing certificate freezes the whole run. I am dropping the read and keeping the log and console message. I am also switching to an unqualified `Log`, which probably resolves to a logger this module can reach without depending on the host's `Mmain`. I still need to confirm which `Log` the compiler binds to.

Both the certificate address and the `param-lps` address in `mettreAJourParametres` are hard-coded. I will route each through `ServiceCommon.adresseService`, with the current address as its argument. The normal address stays the default, but a test or staging setup can probably point the module elsewhere. Making each caller build its own URL would spread that logic around. The certificate case keeps concatenating the certificate name and ".cer" after the mapped base, so the mapping only has to handle the folder.

The CPS decision tests `Vitale_declaration.pasdelecteur = 1` in three places: the two service initialisers and the XDS setup. Any other nonzero value falls into the `useCPS = True` branch, which tries a card that isn't there. I will treat any nonzero value as "no reader", in line with how the rest of the module reads flags from the ini, for example `GetPrivateProfileint(...) <> 0`. The `situec < 0` half is unchanged, so a missing situation still disables the CPS. One edge case needs care: if some caller relied on a value like 2 meaning "reader present", its behaviour changes. I should grep for what writes `pasdelecteur`.

`initialiserEnvoiDocument` and `getListeDocumentsDmpPatient` force every caller to pass arguments that are usually neutral. I will make `cacherAuxRep` optional with default False, `purposeOfUse` default `TREATMENT` (ordinary care, not break-glass) and `raisonBrisDeGlace` default empty. For the search, `oidDoc`, `dateDebut` and `dateFin` become optional with empty defaults. VB requires optionals to come after required parameters, and `returnType` is already optional, so this ordering works. Existing positional calls still compile. The code that reads these values must treat an empty string the same way it treats an empty value passed explicitly today. I will check that.

The identity code calls `teleservices_lib_dmp.getIndividusINS`, and the history log goes through `INSservice.logMessageSimpleDALNERIA_INS_HISTO`. The tele-services side now reaches the DMP base through an interface that `InitialiserDMP` registers, and I am moving these calls to `getInfosINSPatient` and `logMessageSimpleFISI_INS_HISTO`. This covers `setIdentitePatient`, the saisie dialog path with both its validation branches, and the modification logger. The before and after snapshots passed to `logChangementStatut` must both use the new call, or the comparison would mix two sources.

Tests should pin down several things. A missing certificate must return without waiting for input. `useCPS` must be False for `pasdelecteur` of 1 and of another nonzero value, and when `situec` is negative. Calling the two functions without the optional arguments must behave like passing the defaults explicitly. Changing an identity status must write the before/after change to the INS history journal, `FisiINS_HISTO.log` under TLSI, which the fixture clears in setup. The statut change must persist in `StatutINS`.